The SQL symbol loaders (merge statement, CTE, create database, create index, column, and others) no longer line up with the shared tools and AST API they are built against. Their handling of optional AST values, their choice of name formats and some argument names do not fit that API, and several files carry imports and aliases that no longer serve any purpose. The loaders should compile cleanly against the current API. Symbol keys, alias registration and index naming must behave as they do now, so that lookups and the symbol table stay correct.

In the merge statement scope loader, the alias is registered only when the target has a correlation name and that name holds a value. The check is a type pattern on `Some<SqlAsCorrelationName>` and `Some<SqlName>`. `RegisterAlias` builds its key with `NameFormat.SQLCompatibleIdentifiers`. The alias symbol's builder is called with the named argument `explicitTransaction: false`. The sibling loaders rely on the same things. They use `Some<T>` patterns, `NameFormat.ActualCasingNames`, and a named `forSymbolTableLookup:` argument. They also carry a `SqlSymbolLoader` alias and `using` lines for `Contracts`, `Symbols.Loaders` and `Symbols` that they probably no longer need.

I will make the loaders depend only on the optional value's `HasValue`/`Value` shape and not on its concrete type. The merge check becomes a property pattern: `{ HasValue: true, Value.CorrelationName: { HasValue: true } correlationName }`. A null `AsCorrelationName` still fails the pattern, so nothing is registered in that case, as before. `.Value` is read only after `HasValue` has been confirmed. I will apply the same form to the CTE column list and test `HasValue` directly in the create-index name checks. For name formats I will move to `NameFormat.Simple` for the alias key and `NameFormat.SimpleQualified` where `ActualCasingNames` is used now. I will pass the builder flag positionally, and rename the lookup argument to `includeFullObjectName`. I will drop the imports and the alias that nothing refers to.

The riskiest point is the alias key. The comment in `RegisterAlias` says lookups must normalize names the same way the key does. I still need to check that whatever resolves aliases produces keys in the same form as `NameFormat.Simple`. If it does not, merge aliases will silently stop resolving, and the comment would need rewording as well. Similarly, `SimpleQualified` has to give the same casing and quoting the old format gave for column, CTE, database and index keys.

Tests should cover the following cases. A MERGE with a plain-name target and a correlation alias must register the alias and resolve a reference through it. A MERGE without an alias, or with a non-name target, must register nothing. A CTE with an explicit column list must keep its column names. A CREATE INDEX with and without a name must keep the table's index names unchanged.